In the multiplayer game, when a player forms a line but none of the opponent's board stones can be removed, the opponent loses a stone from hand and the scorer is credited. The turn never passes, though, and a pending second play can carry over. The scorer should get exactly one gain, and play should then move on to the other player.

Today, in the MGameManager line-formed branch, when getRemovableStones() is empty, the other player's stone is hidden and numberOfGainedStones is incremented. That is the end of the handling. The current player is left in whatever state it had, turn is unchanged, and numberOfNextPlays is not reset. So a scorer who cannot take from the board keeps playing. I want this branch to finish like a normal turn end. That means resetting numberOfNextPlays to 1, setting the scorer to idle, flipping turn, and putting the incoming player into addStone if canAddStone(), otherwise moveStone if getMovableStones() is non-empty. The comment above the branch needs to say the turn passes.

DGameManager has a related leak. Its turn change sets the outgoing player idle but keeps numberOfNextPlays, so an unused second play can follow into the next turn. Resetting it there fixes that.

The tests should pin down two things. After a blocked line, turn is 1, player1 has 8 stones in hand, player2 has gained 1, and player1 is in addStone. Also, with two lines at one side and nothing to take, the second play leaves with the turn and turn returns to 2.